The chart and pivot-table checks in this grader no longer find the workbook's XML parts. The extraction folder now holds the unzipped package exactly as stored: the root, with the workbook's parts under its xl folder. This file still joins relationship targets such as worksheet, drawing, chart, chart-style and pivot-cache paths straight onto the extraction root, so the loads fail and every related item is marked wrong. The checks should resolve these parts inside the xl folder, matching the other graders, so correct submissions are scored correctly again.

Each method in this file starts from nowTarget, the sheet target taken from the workbook relationships. It builds the sheet's rels path by inserting "_rels/" before the file name and appending ".rels", then loads that with xDoc.Load(ExcelBasePath + "/" + F_p). From there it follows relationships. One method reads the pivotCacheDefinition target and pulls the worksheetSource sheet name. The others follow a target into the chart's rels, find the chartStyle relationship, and read the style id, the axisNames children, the chartColorStyle nodes, or the legend position and overlay. Each step after the first sheet-rels load strips "../" from the target and joins what remains to ExcelBasePath with a single slash.

The problem is the base. Workbook relationship targets look like "worksheets/sheet1.xml", and they are relative to the xl folder of the package. A target such as "../pivotCache/pivotCacheDefinition1.xml" also resolves to xl once "../" is removed. Joining either one onto the extraction root points at a path that does not exist, because the unzipped package keeps everything under xl. The other graders are moving the same way. They stop flattening slashes, stop using a "sheets" folder, and load from their base path plus an xl folder plus the target. This file needs the same base so the whole project agrees on one layout.

I considered pointing ExcelBasePath itself at the xl folder instead of changing every load. The other graders, though, keep the base at the package root and add xl at each join, and one of them strips a leading "/xl/" from the target before joining. If this file redefined its base, the meaning of the base path would differ between graders, which is confusing. So I will keep ExcelBasePath as the package root and insert "xl/" at every xDoc.Load in this file. That covers the first sheet-rels load, the pivot-cache load, the chart-rels load, and the chart-style load in each method. If I miss even one, that method still fails, so I need to change every load.

There are a few edge cases. The rels path keeps the slash from the LastIndexOf substring, so it comes out as "worksheets/_rels//sheet1.xml.rels". File loading has probably tolerated the double slash all along, and I am not changing how it is built. Targets without "../" are joined as they are. A chart-style target is normally relative to the charts folder, not to xl, so I should check whether "/xl/" plus that target really names the style file in a real package. Targets that start with "/xl/" would also double the folder here; the other grader guards against that and this file does not. These lookups run inside try blocks elsewhere in the methods, so a bad path is probably scored as a failed item rather than raising an error. That makes a wrong path easy to overlook.

Beyond this file, any grader still joining targets to the bare root needs the same treatment. Whatever code unzips the submission must leave the xl folder intact under the base path. That code still needs a look so I know the layout the graders now assume is the one actually produced.

A test should unzip a workbook with a pivot table built from a named sheet and a styled chart with a legend, into a plain folder. It should then check that the pivot source sheet names come back comma-separated, and that the chart style id, axis names, colour style and legend values are read instead of falling through to failure. A second case should use a sheet without charts, to confirm the chart-style lookups still behave sensibly.